When a grid view command item is copied, the copy loses its image and its active/inactive state, so copied commands render without an icon and may show the wrong enabled look. Separately, rendering a disabled item greyed-out fails when its image is some bitmap source other than a decoded BitmapImage. Copies should keep the image and activity state, and greying should work for any bitmap image.

The copy constructor of gsGridViewItemCommandV2 copies the item data fields (render, selectable, selected and so on) and resets prepared, but it leaves itemImage and itemActive at their defaults, and the doc comment says so on purpose. In practice a copied command then has no icon and a default activity flag, which is not what callers expect from a copy. I want to copy itemImage and itemActive as well, keep colors uncopied, and keep prepared reset so the copy is still rebuilt. Sharing the image reference should be fine, since the copy is rebuilt and the grey conversion is probably cached per instance; that caching is worth a look. I also need to fix the doc comment.

In the disabled-render path, the grey FormatConvertedBitmap is built with its Source set from a cast of itemImage to BitmapImage, which throws for any other BitmapSource, such as a cached or converted bitmap. Casting to BitmapSource is enough for FormatConvertedBitmap. I also build it in a local and assign newFormatedBitmapSource only after EndInit, so the field never holds a half-initialized converter. Tests should check that a copy keeps image and active flag, and that a disabled item with a non-BitmapImage source renders greyed without an exception.